Re-initialising the clients configuration leaves the Windows client entries from the previous run in memory, so clients that are gone from the configuration can still come back after a reload. Creating a new Windows client from XML also expects the wrong root element name: it checks for and writes "Windows-Client", while the rest of the configuration uses "windows-client". The collection is also changed from more than one thread without protection. After a reload, only current clients should be present, new clients should use the lowercase element name, and concurrent use should not corrupt the collection.

Right now Init checks readiness and then loads ConfigClientsConfiguration from the Context, but it never empties WindowsClients. The teardown path that clears IsReady and resets ConfigClientsConfiguration to ConfigNode.Empty deliberately leaves WindowsClients alone. So a later Init runs on top of whatever entries were there before. Entries removed from the configuration between the two runs probably stay in the dictionary, and Get could return them once IsReady is true again. The fix is to clear WindowsClients at the start of Init, after the early return and before the config node is read. That way even an Init that throws because the subtree is missing leaves the collection empty rather than stale. I keep teardown as it is and only reword its comment to say the collection is kept until the next Init, because Add, Remove and Get already throw while IsReady is false.

The add path that builds a new source from XML compares DocumentElement.Name against "Windows-Client" and creates a node with that name. The XPath used right after it selects windows-client[@id=...], and XML names are case-sensitive, so the node created here would probably never match that path. Both the check and CreateNode need the lowercase "windows-client". Callers that send the capitalised root will now get the ArgumentException, which is correct.

For thread safety I lock on WindowsClients itself when clearing it and when storing by id. Other reads and writes, such as Get and Remove, probably need the same lock, and I still need to check them. Tests should show that a second Init after a config change drops the old ids, that a "windows-client" root is accepted while "Windows-Client" is rejected, and that the new entry is then resolvable through its id path.